Enumeration-valued attributes in the Tekla rebar-set definitions, such as lap placement, stagger type, length adjustment type, property-modifier grouping type and the guideline's bar exclude type, should be settable by their Tekla names (for example STAGGER_LEFT or EXCLUDE_TYPE_FIRST). The value should reach the created object. The exclude type should also change the bars the set actually produces. Today the rebar-set tests never set or check any of these. They also don't check how many bars a set makes, so a wrong or dropped enum would go unnoticed. Users need to write these settings by name and trust that they take effect.

Right now the rebar-set tests only check numeric and geometric attributes. On the splitter that means the lap length and split offset. On the end detail it is the cranking straight length and the adjustment length, and on the property modifier the size, bending radius and first affected bar. The Tekla attributes that are enumerations are never set, so nothing shows whether a name such as PERPENDICULAR_TO_LEG_FACE is accepted or forwarded. The same gap exists elsewhere in the suite: bolts, welds, colours, positions and cover offset types. There, numbers were used or nothing was set at all. The hook comment used to describe shapes "by their values", with 1 meaning HOOK_135_DEGREES, which does not match Tekla's own numbering. I want every enum attribute to be written by its Tekla name, and where a number is used it should be Tekla's number.

For this file I extend the existing tests instead of adding a parallel set. The splitter test also sets Lap Placement and Stagger Type. It asserts Lapping.LapPlacement and StaggerType next to the fields it already compares. The end detail test sets Adjustment Type = END_OFFSET and checks RebarLengthAdjustment.AdjustmentType on both details. The property modifier test sets Grouping Type = MANUAL and checks GroupingType. This keeps each assertion close to the object it belongs to, and one failing name shows up in a single array comparison.

A name that is only stored but has no effect would pass those checks, so I want at least one enum that changes geometry. The guideline's exclude type is a good choice. First I pin the baseline bar count: the plain set should report Bars = 21. The guideline runs from y 50 to 2950 with a target space of 150. That gives 21 bars at 145 apart, which stays under the existing Spacing.TargetSpace of 150.

The new test reuses RebarSet but adds Rebar Exclude Type = EXCLUDE_TYPE_FIRST after the spacing line. It expects ExcludeType to read back and Bars to drop to 20. To show which bar went missing, it adds an end detail with no curve. The existing end detail test shows that such a detail sits a fifth of a millimetre inside the bar ends, at x 50.2 for the start end. Its curve should pass through the first, middle and last remaining bar. The first bar is one space past y 50, at 195. The last stays at 2950 and the middle lands at 1645. If the exclusion were dropped, the curve would start at 50.

Edge cases: the end detail's curve is computed from the bars that remain, so the exclusion has to happen before the default curve is chosen, not only be copied onto the set. I take the last RebarEndDetailModifier in the output because the curveless detail may produce more than one. I should also confirm the string replace on RebarSet matches exactly, including the line break. Otherwise the test would silently run without the exclude type and fail only on the count.

The enum handling itself probably sits in shared attribute conversion used by bolts, welds, hooks, colours and covers. Those tests change with it: bolt type, thread in material, weld types and tail information, colours by name, position rotation, start point offset type and from-plane offsets. I still need to check how the conversion reaches each rebar-set attribute class, so that lapping, splitter, end detail and property modifier attributes all go through it.